Several actions in VerificationProtocolController (Update, Close, AppendMeasurement, UpdateMeasurement, RemoveMeasurement) store the awaited service result in a local variable only to return it on the next line. This adds noise and makes the controller harder to read at a glance. The request is to tidy these actions so each returns the service result directly. Responses, status codes, error handling and authorization must stay exactly as they are.

Each of these actions awaits a call on verificationProtocolService or operationVerificationService and assigns the result to a local such as updatedProtocol, protocol or measurement. The next statement just returns that local, so the variable carries no meaning, and the methods read longer than they need to. I plan to return the awaited call directly. The implicit conversion from the model to ActionResult<T> works the same whether the value comes from a local or straight from the await. The try/catch around Update and Close stays, so an ObjectNotFoundException still reaches the existing catch blocks. Because the await remains inside the try, the exception handling does not change.

I am keeping the await rather than returning the service Task unawaited. Dropping async would break the return type, because Task<Model> does not convert to Task<ActionResult<Model>>. It would also pull the call out of the try/catch semantics in Update and Close. The unused id parameter in UpdateMeasurement is a separate concern, and I leave it alone. No other file needs to change, since signatures, routes and attributes are untouched. Existing controller tests should keep passing as they are. The useful checks are that Update and Close still map ObjectNotFoundException to their current responses and that each action still returns the service's model as its value.